Integer and long settings in the config file are not reliably applied to the static configuration properties, such as the maximum number of log archive files. Other setting types appear to load fine. Numeric settings should take effect like the rest, so deployments can tune them.

When configuration settings are loaded, the loop over static properties branches on property type. In the int and long branches, it calls GetInt or GetLong with the PropertyInfo itself as the second argument. That second argument is probably a fallback or default value, not a descriptor of the target property. Passing a PropertyInfo there likely makes the parse fail or misbehave at runtime, so the branch hits `continue` and the property keeps its compiled-in value.

I'll pass null in that slot for both branches, which is what the helpers seem to expect when no fallback applies. I'll leave the rest of each branch as is: the comparison with the current value and the SetValue call. I also need to check that GetInt and GetLong treat a null second argument as "no default" and still return false when the value is missing or does not parse, so those settings are skipped as before. A test should load settings in its own app domain with its own config file, then assert that a numeric static such as StandardLogging.MaxArchiveFiles takes the configured value.